The code refers to the same enum states under different names. The default valid layer result is called Create, None or Success depending on the file, and a structure top's path type uses two different type names. This keeps the build from compiling and lets cost and preview logic drift apart. The names should be unified.

In this class, the build cost for the path planner array adds a structure's cost only when its layer result is Create or Replace. The placement code counts preview structures using None or Replace, and the paste code checks for Success. All of these mean the same state: a plain new structure that neither appends nor replaces. I am settling on StructureLayerResult.DefaultValid everywhere. That way the cost total and structurePreviewCount both skip Append items, as the comment in the create-structure action describes. ActionOffsetForCursorHitStructure compares Structure.PathTypeForStructureTop against PathType.None, while BlockValidator uses PathTileType. Both should use NavPathType.None. I am not adding aliases, because keeping several names for one state is what caused the drift. This is a rename and does not change behavior.

Other sites need the same treatment: GroundFillState.Empty becomes None, and FileType.Unset becomes None. The remaining callers should be checked too. A test should confirm that the planner-array build cost sums only DefaultValid and Replace items and agrees with the preview count. It should also confirm that a hit from direction 8 on a structure with a path top still returns 8, and that every other case returns -1.